The doll-interaction raycast in HauntedDollController casts the doll layer mask to int by hand before passing it to Physics.Raycast. The cast adds noise and reads as if a conversion were needed. The call should pass the mask directly, with unchanged behaviour.

In the update path, the controller casts a ray from the centre of the player's camera viewport, limited to interactDist and ignoring triggers. It then checks that the hit collider is tagged "HauntedDoll" and that the cooldown cd has run out. The layer argument is written as (int)this.dollLayer. dollLayer is probably a Unity LayerMask. LayerMask converts implicitly to int, so I expect the explicit cast to be redundant. Passing dollLayer as it is should compile to the same mask value.

I am only dropping the cast. The ray, the distance, QueryTriggerInteraction.Ignore, the tag check and the cooldown check all stay as they are. I still need to confirm the declared type of dollLayer. If it is a plain int, the call also compiles unchanged. No other call sites need to change. A test should show that a ray aimed at a doll on that layer still finds it and that objects on other layers are still skipped.